After a company is collated from Firmas, a later Lursoft collation still carries the old Firmas record. The check-edit results for slots 12 and 14 can then show data from a different, earlier partner. Each Lursoft collation should start without any leftover Firmas data.

The collation Show assigns the static partnerEditFirmasMesageBoxFirmasFullObject only in its Firmas branch. When formType is PartnerFormType.Lursoft, it sets partnerEditLursoftMesageBoxLursoftFullObject from lorlarexFullObject and leaves the Firmas field alone. The field is static, so it lives across calls. A Firmas collation followed by a Lursoft one therefore leaves the first company's Firmas object in place, and ResultCheckEdits reads it for slots 12 and 14. The doc comment even describes this stale behaviour.

The narrowest fix is to clear the Firmas object to null in the Lursoft branch, next to where the Lursoft object is set. I would go through the PartnerEditFirmasMesageBoxFirmasFullObject accessor, probably a property over the field, so any side effects it has still run. I could instead reset both objects at the top of Show, or guard inside ResultCheckEdits. But clearing only here keeps the Firmas branch unchanged and keeps the fix next to the cause. The doc comment has to be updated to say that a Lursoft call now clears the field.

I still need to check that ResultCheckEdits handles a null Firmas object for slots 12 and 14 without throwing. A test should run a Firmas collation, then a Lursoft one, and assert that slots 12 and 14 no longer reflect the earlier Firmas company.